Once the Prodigy Electron process exits or is stopped, the launcher cannot talk to a process it starts again. Its pipe is gone, so sends fail from then on. Restarting the process should bring back working communication, so a stop or crash does not leave the launcher permanently disconnected.

StartProcess builds the ProcessStartInfo and puts m_pipeServer.PipeName into the child's environment under k_environmentVariableName. The child reads that name to connect back. Both the stop path and OnElectronApplicationExited_ call CleanUp_, which per the comments disposes the pipe and sets m_pipeServer to null. So on a second StartProcess, m_pipeServer is null. Reading PipeName then probably throws, or at best the child gets no working pipe. The pipe server is probably created only once, likely in the constructor or wherever OnConnect is first wired up; I still need to check where.

The fix is to create the pipe lazily in StartProcess. If m_pipeServer is null, make a new PipeServer, subscribe OnConnectedToPipeServer_ to OnConnect, and call StartAsync before the environment variable is set. Checking for null rather than always making a new server keeps the first launch from discarding a server that is already running. I also need to see whether the existing creation site can stay as it is or become redundant. The two comments about the pipe being disposed should now say that a new one is created on restart.

A test should start the process, stop it or let it exit, and start it again. It should then assert that the child gets a valid pipe name and that the connect handler fires again.